In the dressing spawn routine, the freshly instantiated dressing object is held in a variable called `temp`. The name says nothing about what the object is, which makes the routine harder to read next to the parent-count check and the factoryID 3 scaling. The goal is a descriptive name with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

Today the method instantiates `ingredientsArray[factoryID-1]` at the handler's position with a fixed rotation. It parents the result to this transform and names it after factoryID. If the parent then has more than one child, it destroys child 0, so only the latest dressing stays. It enables `DressingMover_0` on the new object and, for factoryID 3 only, sets a custom local scale. Every one of these steps goes through `temp`. Because the variable is the new dressing, I'll call it `dressing`. That makes the "destroy the oldest, keep the newest" logic clear to a reader.

This is a pure rename of one local variable. No other method or field refers to it, so nothing outside this method needs to change. The factoryID-1 indexing and its out-of-range cases stay exactly as they are. So do the empty else branch and the way the old child is found, and I'm not touching them here. No new test is needed. An existing spawn check should still find one child named after the factoryID with its mover enabled, and the 0.2/0.01/0.125 scale for ID 3.